Saving and deleting in the finance forms misbehave when something goes wrong. If the data file is missing and the user answers the "Create it?" prompt, the answer is ignored and the save carries on as if the file had been emptied. A missing file when appending a line can report success without writing it. Pressing delete after clicking a header or the new row can crash. Failed saves and deletes should stop cleanly instead.

Right now initFile catches the failure to empty the file and shows a "File Missing Error" box with a YesNo "Create it?" prompt, but it throws away dlgError and returns nothing. The save path calls it when newfile is true and then writes the header and rows regardless, so a No or a Yes still leads into writing. I'll make initFile return bool: Yes retries initFile itself, No returns false, success returns true. The save then returns early when it gets false. In the line-append routine there is a branch that returns false in one case but otherwise falls through to return true, so it can report success without ever writing the line. I'll have it retry the write by calling appendLine again, which I take to be that same routine, so the result it returns is the real one. The retry is recursive, so a file that keeps failing keeps re-prompting until the user says No. That seems acceptable because every loop needs a user click.

For delete, vRow and vCol come from the last mouse-down on any grid. A header click gives -1, the new row has a null Value, and a row index from a larger grid can be out of range for this one. Any of these makes the line that reads k1val throw. I'll return early in those cases. Tests should cover: a save aborting when No is answered, a retry after Yes, and delete after header, new-row and other-grid clicks doing nothing. Other callers of initFile still need a look.